The battle HUD has no dependable way to reach a specific ability button, either by input action (Attack, Skill1, and so on) or by the skill ID assigned to it. I want a test proving that every ability button in a loaded HUD scene can be found by its action and by its skill ID. Looking up a skill ID that no button has should return nothing.

The only change is a new test. The existing HUD test in this class loads a scene and checks that text is hidden after a number of frames. Nothing yet covers how UIAbilityButton instances link up with UIManager. The new test builds a scene with a UIManager and two UIAbilityButton objects that each carry a Button. One is left with its default Action. The other gets Action set to Skill1 and btnSkillID set to 12. The test waits one frame and then checks the lookups. Because the test never registers the buttons itself, it assumes that each button registers itself with UIManager.Instance as it starts up, and that Action defaults to Attack. Both points need a look in the component code.

One subtlety matters: Action and btnSkillID are set inside the scene-setup callback, after AddComponent has run. Registration therefore has to happen late enough to see those values, most likely in Start or at lookup time, not in Awake. The test should use Assert.Same against GetButton and GetSkillButton, so it confirms the exact instance comes back and not just an equal one. It should also check that GetSkillButton(13) returns null, since no button has that ID.